When the music tag changes, or is cleared to NONE, only the first sound of the previous music cue is stopped. A cue that starts several sounds, for example through a nested cue, leaves the rest playing and layered under the new music. Switching music should silence everything the previous cue started.

At present the music tag handler keeps one id, m_musicPlayingId, which is the value AudioManager.PostAudioCue returns. It passes only that id to AudioManager.StopSoundByPlayingId, both when priorTagKey is NONE and before posting the new cue from GLOBAL_CUE_MAP. A cue can probably start more than one sound, and the post-cue expression evaluator now adds an inner cue's sounds to the outer cue's playingIds. So stopping only the first id leaves the other sounds running. I am using the PostAudioCue overload that also outputs the full list of playing ids. I store that list in m_musicPlayingIds, and a small _StopMusicCue helper stops each id and then clears the list.

I keep m_musicPlayingId because other code probably still reads it. It stays the first id in the list. When the tag is NONE, the list is cleared and the single id is set to invalid, so the two stay consistent. Stopping an empty list on the first call does nothing. I still need to confirm that the out list is a fresh list and not one that AudioManager reuses, since I keep it as a field. A test should post a cue that starts several sounds, including one through a nested cue, then change the tag and check that every one of those sounds stops. It should also check the same when the tag is set to NONE.